Three bugs in the moving-dreads scripts need fixing. If the hair helper model is missing from the game files, turning the hair on (or pressing T in the other script) fails on a null helper, and a later jump does the same instead of quietly doing nothing. If the player switches character while the hair is on, turning it off leaves the old helper in the world and never gives the first character back its hair. When the hat check finds no hat and turns the hat look off, the menu still shows the hat as ON. All three need to behave sensibly.

In both scripts, turning the hair on calls SpawnPed and then reads spawnedPed.Handle right away. The jump refresh calls spawnedPed.Delete() and later reads .Handle again. SpawnPed spawns nothing when the model is missing, so spawnedPed stays null before the first spawn and both places dereference null. I'll use null-conditional access, setting lastSpawnedPedHandle to -1 when there is no helper and making the delete a no-op. I'm not adding a model check before spawning, because SpawnPed already skips the spawn and the callers only need to stop assuming a helper exists. Tests set World.MissingModels for cs_sese_1 and cs_selritra_0, toggle the hair on, press Jump, and assert that no helper exists. The hair subtitle should still read ON in that case.

The turn-off branch only deletes the helper when currentPlayerHandle matches the current character. After a switch, isDreadsOn goes false but the helper stays and the hair is never restored. The guard was meant to avoid putting the hair on the wrong ped, and using the saved currentPlayerHandle for SET_PED_COMPONENT_VARIATION does that better. So I'll drop the handle guard and restore onto the saved character. In the F script that restore covers both the haircut and the overlay. The test switches to a new ped, toggles off, and checks that the old helper is gone and drawable 2 on the first ped is back to 4. Toggling on again should attach a fresh helper to the new player.

In the tick hat check, ToggleHatMode reverts the look but hatIndex and hatHUD stay on ON. I'll reset hatIndex to 0 and refresh hatHUD from hatHUDArray. The existing test should then see "← OFF →", and the next toggle with a prop on should show ON and apply the hat look.